The test harness's simulated one-finger swipe travels only 300 px in total, which apparently is not enough for the game to register it as a gesture. So tests cannot exercise swipe-driven skills such as the booster (swipe up) and slow (swipe down). The simulated swipe should be long enough to count.

Right now `Swipe(int dir)` starts a touch at (360, 640), moves it 150 px along y in the given direction on the next frame, and ends it at 300 px on the third frame. I want a play test that swipes up to fire the booster and swipes down to fire the slow skill once their gauges are charged, including after a pause and resume. My guess is that 300 px is under the distance or speed the game's input code requires for a swipe. I still need to check the real threshold there. I'll lengthen the swipe to 200 px at the move frame and 400 px at the end. I'm keeping the three-frame shape and the start point, because other tests may depend on the timing.

This is a harness-side fix. It is better than touching the game's detection logic, since the goal is to drive the real game the way a player would. The new test should show that a swipe up before the gauge is charged leaves `_IsInvincibility` false. A swipe up after charging, even following a pause, should set it true, and it should clear again later. A swipe down should then set `IsSlowly`.